The report's two CargarDatos overloads, one taking a factura and one taking a prefactura, bind their parameter to Object and read entidad_id, tipo, nro_factura and nro_prefactura late-bound, with CInt/CStr casts. A misspelled or renamed member only fails at run time. Both overloads should use the typed document directly, so the compiler checks every member access, and the printed comprobante text should stay the same.

Today each overload copies its typed argument into an Object variable and reads its fields late-bound. It wraps them in CInt and CStr(x & ""), then passes an entity id and a "Comprobante: tipo nro" or "Pre Venta: nro" string to the private Cargar. Nothing needs Object here. Each overload already knows its exact type, so the indirection only hides member names from the compiler. The same cleanup is going through the other reports, where Lineas, ObservacionesImprimibles and EncabezadoPreImpreso now take factura or prefactura instead of Object, and Encabezado takes the document's fields. This file should match them.

I'll call Cargar with fac.entidad_id or pre.entidad_id directly and build the string with plain concatenation. Dropping CInt assumes entidad_id is an Integer on both types, so I need to confirm that. Dropping the & "" guard changes nothing for Nothing values, because VB string concatenation already treats Nothing as an empty string. If tipo or a number field is numeric, & still converts it to text. A test should check that both comprobante strings come out identical to before, including when nro_factura is empty.